In the Super Jackpot Party present-pick bonus, two things go wrong. While a multiplier is active, opening a present that holds no credits (another multiplier or a party pooper) gets the multiplied credit treatment, so it can show a nonsensical negative credit amount instead of its own label. The dance and whack presents never show their prize text at all, so the player sees no label on the present that started the bonus. Each present should display what it actually held, and a present already opened should stay opened.

Right now, when a present is clicked, the handler checks that the click is inside m_pBonusPresentRect[i] and that presentPrizesSprites[i] still has a fade level of 0, which is how it keeps a present from being picked twice. Dance (-2) and whack (-3) presents skip the opening block entirely. Every other present goes through the colour groups (reds, purples, greens, yellows). In each group, if m_iPresentMultiplier1 > 1 and iRemainingMultiplierPicks1 > 0, the tile animation plays and the prize text is changed to GetCreditsString of the total bet times presentPrizesValues[i].

That multiplier branch assumes the present holds credits. But presentPrizesValues can also be -1 or -12 for a multiplier, or -4 to -11 for a pooper. Picking one of those while a multiplier is running sends a negative value through the credit-string path, so the label turns into a negative amount. It also likely bypasses whatever handling the non-multiplier branch gives those special prizes. The fix is to add presentPrizesValues[i] > 0 to the multiplier test in all four colour groups. That way only credit prizes get the multiplied text, and everything else falls through to the existing path. I prefer this to special-casing each negative code inside the multiplier branch, because the credit formula is only meaningful for positive values and a single guard says that directly. I still need to check that the fall-through path handles a multiplier or pooper picked mid-multiplier correctly. For example, it should not eat one of iRemainingMultiplierPicks1 in a way the game doesn't intend.

For dance and whack, SetupPresentPrizes already writes each present's label into presentPrizesSprites with fade 0, so the text exists but is never shown. The right moment to show it is where each bonus starts: the -3 branch that broadcasts the special event and fades in the whack board, and the -2 branch that calls HandleDancePrizeSelected. Setting presentPrizesSprites[i] to fade 1.0 there reveals the label. It also makes the fade check stop those presents from being clicked again. Until now their fade probably stayed at 0, so a dance or whack present could likely be re-picked after its bonus ended. I'll update the comment above the dance/whack skip so it says where their text now appears, rather than saying they get no prize text.

One edge case: the tile animation for dance and whack presents is still skipped. Only the text fades in, so the closed tile stays under the label. That is the current design for those two and I'm leaving it. The grey label sprites (presentPrizesSpritesGrey) aren't touched here. Whether the later reveal step fades them in for opened dance/whack presents still needs a look, so they don't end up doubled.

The using for RENNOTIA.Foundation.NetAndUI no longer seems to be needed in this file, so I'll drop it. The build will confirm nothing here still depends on it.

Tests should drive the bonus through the controller with a fixed presentPrizesValues layout. One test starts a multiplier, then picks a pooper or a second multiplier present, and asserts that its prize text is not a multiplied credit string. Another asserts that a credit present picked under the multiplier still shows the multiplied amount. A third picks the dance and the whack present and checks that each prize sprite's fade is 1.0 once its bonus starts, and that clicking the same present again does nothing.